The power-quality analysis report shows wrong pass/fail verdicts for voltage THD and single harmonics. In the Ln section, the THD heading and each harmonic heading read their result from the second duration-violation flag. The parser never fills that flag, so the heading can disagree with the violation figures listed beneath it. The summary THD line also prints 100.0 instead of the configured THD time percentage. The report should show the verdict and percentage that belong to the data actually parsed, so testers are not misled.

Right now the Ln THD block formats its heading with FAR.Limit_THD_U and FAR.Time_Percent_THD_U. It then takes the verdict from FAR.Analysis_THD[Phase].F2_Duration_Limit_violated. The block below it calls Write_AnalyseResult with pass index 1, so the figures come from F1. The comment there even says the THD parser fills only the F1 fields. As a result, the heading probably always reflects an unset or default F2 flag and can contradict the table under it. The single-harmonic block has the same mismatch: it reads the verdict from FAR.Analysis_Harmonics[Phase, h].F2_Duration_Limit_violated while its detail output also appears to use pass 1. I still need to check that the harmonics parser also fills only F1 and leaves F2 unset.

The fix is to read F1_Duration_Limit_violated in both headings, so the verdict and the details come from the same pass. I could have the parser fill F2 instead, but that changes the data contract and leaves the meaning of the second field unclear. Matching the consumer to what is actually filled is smaller and local. I also update the comment so it says the heading uses F1 too. In the earlier summary line, GetTestresultStr receives a hardcoded 100.0 even though the label just above formats FAR.Time_Percent_THD_U. I replace it with that field so the printed percentage matches the configured limit.

A test should set only the F1 flag for a phase, with F2 left unset, and check that both the THD and harmonic headings report a violation. It should also configure a THD time percentage other than 100 and check that the summary line shows that value.